In FakePropTurret's ShootGun, the local variable holding the pooled smoke tracer is called `sptemp`. That name is cryptic and makes the firing code harder to read. It should say what the object is, and the turret's behaviour must stay exactly the same.

ShootGun first builds a random rotational offset scaled by noiseAmount. It then pulls an object from smokeTracerPooler, places it at the turret's position, rotates it by the turret's rotation times the offset, activates it, and resets shootTimer. The local that holds the pooled object is named `sptemp`. It is unclear what that stands for, and a reader has to trace it back to the pooler call to learn that it is the tracer. I'll rename it to `tracer`, which matches what the pooler hands out.

The variable is local to ShootGun, so nothing outside the method refers to it. No other file needs to change, and I won't touch the logic, the offset math or the inline comment. A test should show that firing behaves as before: one pooled tracer becomes active at the turret's position, with rotation equal to the turret's rotation times the noise offset, and shootTimer goes back to zero.